The exported CSV files inside the import zip are named entirely in lowercase: condomini.csv, ui.csv, nominativi.csv, and so on. The receiving side expects each name with its first letter capitalized, for example Condomini.csv and Piano_dei_conti.csv. The export should produce those capitalized names so the files are recognized. The verification-result JSON keeps its name.

The class has six readonly string fields that hold the CSV file names: `_nomeFileCondomini`, `_nomeFileUnitaImmobiliari`, `_nomeFileNominativi`, `_nomeFileMillesimi`, `_nomeFileEsercizi` and `_nomeFilePianoDeiConti`. Each is an all-lowercase literal, and the export probably writes and zips its files under these names. The fix is to capitalize the first letter of each name and leave the rest of it unchanged, so tabelle_millesimali becomes Tabelle_millesimali rather than Tabelle_Millesimali. `_nomeFileJsonVerificaCatasto` stays lowercase. Changing the literals at their single definition is better than adjusting names at write or zip time, because every use presumably reads these fields. I still need to check for any hardcoded lowercase name elsewhere that these fields don't cover. On a case-insensitive filesystem a leftover lowercase file from an earlier run could keep its old casing, but the zip entry names are what matter most here.

The tests need to follow the new names. The zip-entry assertion compares a sorted list of names, and the capitalized names still sort in the same order. The Path.Combine reads of Ui.csv, Nominativi.csv and Esercizi.csv change too, and the JSON existence check keeps its lowercase name.